The order-list report has no test yet. A meaningful test needs at least one saved order in the test database, namely Berger's order with the tube and the assembly text block. Today only the order tests can build such an order, and they keep the setup private to themselves. I want the report tests to create the same order without copying that setup. The existing order tests must keep working unchanged. That way the report can be printed against real data in the tests, and the setup stays in one place.

In the order tests, a private helper `Auftrag(double Menge)` builds an `AuftragKopfzeile` on the class's `fd`. It starts it with `New(Kontakt(Testdatenbank.Berger))`, puts in the tube at 12.50 with the given quantity and the assembly text block at 50.00, and saves it. Nearly every test in the class starts from it: the number-range test, the confirmation/delivery note/invoice test, the journal booking test, the collective invoice, copying and archiving, the order lists and the Fibu export.

The new report test needs exactly such a saved order before it prints the total order list for yesterday to today. The helper is private, so that test cannot reach it. I could copy the body into the report tests, but then two places would have to agree on customer, articles and prices. I could also move it into `Testdatenbank` as a static method. But it relies on this class's `fd` and on its `Kontakt` and `Artikel` helpers, so moving it would mean moving those too. The smallest step is to make the method `internal`. The report test can then call it on a fresh instance of the order test class. Internal is enough because both classes live in the same test assembly. The method carries no `[Fact]`, so xUnit will not pick it up as a test either way.

While I'm widening its visibility, I'm also renaming it to `NeuerAuftrag`. Called from outside as `something.Auftrag(10)`, it reads like a property that returns an existing order rather than something that creates and saves a new one. The bare word is probably also easy to confuse with the `DAL.Auftrag` namespace, whose `Reports` namespace the report test imports. The quantity parameter and the body stay as they are. Every call site in this class gets the new name. That includes the collective invoice test with its two orders and the one that changes `Auftragsart` on a second order.

One thing still needs a look. The report test builds the order through a new order test instance, which has its own `FirmenDaten`, while the report itself reads through the report test's own `fd` from `Testdatenbank.Firma()`. I expect both to point at the same test database, so the saved order should be visible to the report query. The report filters on the date cast to a day, between `DatumVon` and `DatumBis`, so the order's date has to fall on today or yesterday. `New` probably sets it to today. PLZ values that aren't purely numeric count as 0 in the range check, so Berger is included unless his postcode is a number above 99999. The number range is 0 to 999999, which covers numbers above 1000, as the existing number test asserts.

Beyond this file, the reports themselves come in. They include the total and per-position order lists with their SQL commands, which join status and currency constants and optionally the positions ordered by position number. There is also the customer statistics command over current and archived orders. Those live in their own files, and the test only drives the total list.

The report test should pin down that printing the list with a freshly saved order yields text containing "Auftragsliste". Printing the output helps when looking at failures. The existing order tests must behave exactly as before after the rename. In particular, the second order must still get the next administrative number, and an order whose kind allows no invoice must still get no invoice.